Several test classes each carry their own copy of "start the game from the launch screen as the Player does and wait until it has loaded", and the copies have drifted apart. Offline and online starts are written differently. Each copy gives up after a different number of frames, and only some check for engine exceptions. A restart in place waits in yet another way. I want one shared start, offline or online, with the guide toggle optional, that every test uses. It should wait until the loading is really over and give an online start real time for its socket.

Right now this file has its own `StartOffline(bool guide)`. It resets `LoadingController.m_current_stage` to Begin, registers the Player scenes, loads "launch", steps one frame and optionally clicks `Launch/GuideToggle`. It then presses Start offline with commands writing to `Console.Out` and calls `RunUntilLoaded`. That steps at most 600 frames, then asserts the stage is Finished and that `EngineLoop.exceptions` is empty. The one online test here does the same launch by hand and then pumps until Finished. The other test classes have their own copies. The PVE job tests cap at 300 frames and loop on `Scenes.Starting("offline")`. The online tests use `Pump`. Another class steps up to 3000 times with `Step(1)`, uses a fixed 0.02 frame time for the first step, and never checks the exceptions.

The problem is duplication that has drifted, not one broken test. A fix to how the start waits lands in one class and not the others, and the frame caps are arbitrary. A frame count makes sense offline but means little online, where the loading waits on a real socket. There, how long the frames take matters more than how many there are.

I am putting one protected static `StartAsThePlayer(offline, commands, guide)` and `UntilLoaded(offline)` on the shared base class, next to the StreamingAssets lookup. All the local copies go away. The start keeps the same sequence: reset the stage to Begin, as in a new process, because an earlier test leaves it Finished. Then it registers, loads "launch", steps a frame, optionally ticks the guide and presses Start with the given `offline`. Commands default to `TextWriter.Null` so runs stay quiet, and a test can still pass its own commands to see the output. `UntilLoaded` loops until two things hold: the stage is Finished and `UIRoot/UIpanel/Loading` can no longer be found. The stage probably reaches Finished a little before the loading panel closes. A test that clicks on Main right away should not race that.

The loop is bounded by a stopwatch at 20 seconds rather than by a frame count. The same bound then holds offline and online. When online, each frame sleeps a millisecond so the socket gets its time. After the loop it asserts Finished and no engine exceptions, which the 3000-step copy never checked. I could have kept a per-class frame cap and only moved the code. But then the online path would still need its separate `Pump`, and the two kinds of start would stay different.

Restarts in place use the same wait. `GameApp.ReloadLevel` and the OK on WinOops put the stage back to Begin themselves, so those tests call `UntilLoaded()` with its offline default and no new launch. The two guide tests call `StartAsThePlayer(true, guide: true)`. The settings test against the local server and the online guest test now call `StartAsThePlayer(false)`. The online guest test starts twice, with a disconnect and `EngineLoop.Reset` in between, and the reset of the stage at the start covers that second start. Using statements for `Stopwatch`, `Thread` and `SceneManager` go with the helper. The other test classes that had their own start still need checking, to be sure none of them counts on its old cap.

The existing tests pin this down. Every test's start has to reach Main within the time bound with no exceptions. The restart tests have to get a new `GameApp` instance, and `Time.timeScale` must be back at 1. The online test has to see the same uid on its second start. If the panel check is wrong, the tests that click on Main right after the start are where it would show.